Two things in the main window need fixing. The navigation trees start out narrower than intended: the split between the trees and the object panel is set before the control knows its real size, so the trees end up cut to the default size. They should open 300 wide and keep that width when the window is resized. Also, the Term menu should list the repository's term types, and picking one should add a term of that type to the open glossary. If no glossary is open, a new glossary should be created first.

Today the split container is built with SplitterDistance = 300 in its initializer, before the user control has been sized. SplitContainer clamps the distance against its current size, so the value gets scaled down to the default size's proportions. When the control is later docked and grows, Panel1 is not fixed, so the trees do not get back the intended width. I will set FixedPanel to Panel1 so resizes go to the object panel, and set the distance of 300 in the Load handler, once the control has its real size. Another option is a layout or resize handler, but that would keep resetting whatever distance the user has dragged to. Load runs once, which is what I want.

For terms, the menu needs an entry point on the main control. AddTerm has to respect pending edits through ContinueAfterPossibleChanges. If the navigation's container node is already a glossary, the term goes straight into it. Otherwise I start adding a new glossary through containerManager.StartAddingNewContainer and continue only if that returns something, so a cancelled glossary dialog adds no term. Then IObjectsAddingManager.AddGlossaryEntryFromNode gets initialType set to the chosen type. The interface needs the new member, and the main form has to rebuild the Term sub-item from GlossarySupport's term-type items once the navigation has loaded.

A test should check that the split container named "splitContainer" reports SplitterDistance 300 after the window is shown. Adding a term with no glossary open probably also deserves a test, to cover the path where a glossary is created first.